In the settings save logic, the pattern variable that holds the selected tax mode entry is called `testItem`. The name reads like leftover debugging code and does not say what it holds. Give it a descriptive name so the save routine is easier to read and maintain. Behaviour should not change.

When settings are saved, the code checks whether `TaxModeSelector.SelectedItem` is a `ComboBoxItem`. If it is, the item's `Tag` is parsed with `int.Parse` into `_currentSettings.TaxMode`. The variable bound in that pattern is named `testItem`. That name suggests a test or placeholder and hides the fact that it is the chosen tax mode entry. Renaming it to `taxModeItem` matches the selector it comes from and the setting it feeds. The variable is scoped to the block enclosing the `if` statement, so nothing outside this method refers to it, and no other code in the project needs updating.

This is a pure rename. The type check, the `Tag.ToString()` call and the parse all stay as they are. Any existing problem, such as a null `Tag` or a tag that is not a number, is not part of this task. Existing tests that save a tax mode and read it back should pass unchanged. No new test is needed for the rename itself.